The snapshot-sending code and its callers use cryptic abbreviated names that make the flow hard to follow and review. Examples are `isnapHost` for the snapshot host, `snapinf` for the snapshot info, and, in the player setup, `camlownhwnd` for the "main window set" subject and `ims` for a caught exception. Give these self-describing names so the code reads clearly, without changing any behaviour.

SendSnapshotManager keeps an ISnapshotHost in a field called `_isnapHost`, set from a constructor parameter `isnapHost`. When a frame arrives and a snapshot has been requested, it builds `snapinf` from the frame bytes. It then publishes and calls the host inside Task.Run. The same `isnapHost` parameter name is passed through the SnapshotsManager and SnapshotProcessor constructors. None of these names say what they hold. I'll rename them to `snapshotHost`, `_snapshotHost` and `snapshotInfo` and keep the types, signatures and ordering as they are. Renaming the constructor parameter is safe only if no caller passes it by name. I still need to search for named arguments and any reflection on these names before I'm sure.

In RealTimePlayer, the ReplaySubject<bool> that records whether the main window handle was set becomes `mainWindowSet`. This matches the comment above it. I have to update both its subscription from ObserveSetMainWindow and the CombineLatest gate that reads it. The catch variable `ims` becomes `ex`. This is purely a rename. Existing tests should pass unchanged, and there is no new behaviour to pin down beyond a clean build.